After a race, the track selection's medal pop-up and the track record display can read the wrong record. The record lookup is handed a win-statistic value where it expects a player, so it does not reliably return the local player's record, the one that is cached for the count-up. The first-win medal check is also capped at the track-champion level rather than at the highest difficulty that earns a trophy. The selection screen should always show player 0's record and award a new medal for a first win at any trophy-earning difficulty.

Right now `get_current_track_record` calls `GSProxy.playerState.GetTrackRecord(cur_league, track_id, (int)TrackRecord.Stats.WIN_STAT_POS_1)`. The third argument selects whose record is returned, so passing a stat enum cast to int is a category error. If that value happens to be 0 it works by accident, and if not we read someone else's record. The record the handler caches for the count-up is player 0's, so I pass 0 outright and add a comment saying why. The other screen class makes the same call with a `win_stat_idx` local, and I'm changing it the same way so both places agree. Any remaining callers that pass the stat enum probably need a look too.

The medal logic takes the difficulty from the track settings, falling back to `AIFactorType.CUSTOM` when there are none. It shows a first-win medal only when the wins gained this race equal all wins at that level. It then skips the medal if any harder level already has wins. Both the guard and the loop's upper bound are hard-coded to `TRACK_CHAMPION`. I'd rather bound them by the top trophy category, `MAX_TROPHY_CATEGORY`, so the rule follows the trophy scale instead of one named level. The comment about CUSTOM needs the same wording change. CUSTOM is still excluded only if it orders above that bound, so I need to confirm the enum order. `per_difficulty` also has to have an entry for every index up to and including the bound, or the loop reads past it.

The now-unused `Core.Input` and `Core.UI.Canvas` usings go as well. Tests should cover these cases:
- the record returned is player 0's, whatever the stat constants hold;
- a first win at the top trophy level shows a medal;
- a first win at a lower level shows none when a harder level already has wins;
- a repeat win shows nothing;
- a race with no track settings, counted as CUSTOM, never shows a medal.